TpFinClosedMonthsEntity still overrides the record factory hooks under their old names. It also builds its empty copy from a definition call. The base record now uses CreateInstance and CreateEmpty, and copies are built from the data name, so this entity has to match that contract to compile again and to keep producing typed records.

Right now the class overrides CreateEntity(ObjectDefinition, DataContext, object) and CloneEntity(). CloneEntity returns a new TpFinClosedMonthsEntity built from base.buildDef(). The EntityRecord base probably no longer has those virtuals. The other entities moved to CreateInstance and CreateEmpty and build their copies from GetDataName(). That makes these overrides fail to compile, or leaves them no longer called. The summary comment also says the base uses CreateEntity and CloneEntity "in place of" the standard hooks, which is no longer true. I'm dropping that sentence and keeping the note that both hooks return this type.

The fix is to rename both overrides and leave the CreateInstance body alone. CreateInstance still forwards the definition, context and key unchanged. CreateEmpty should use the protected data-name constructor through base.GetDataName(), not buildDef(), as the sibling entities do. I still need to confirm that TpFinClosedMonthsEntity has a constructor taking whatever GetDataName() returns. A test should check that records from the factory, and empty copies from CreateEmpty, are TpFinClosedMonthsEntity instances carrying no field values from the source.